GoalSpecification is an empty class, so analyses have nowhere to record an allowable value (goal) or to tell whether one has been set. Method-evaluation analyses such as MSA precision and trueness need a goal to judge results against. The class should hold the goal type, the goals and per-level goals, and report whether criteria exist.

Right now GoalSpecification has no members. CombinedGoal is getting Value, Absolute and Relative, all starting as NaN, so there is finally something to hold. I want to give the specification a Type of GoalTypes, two CombinedGoal slots (Goal and Goal2; probably a second allowable value for analyses that need one), and a LevelGoalList for goals per level of By. The constructor fills every slot with an empty object rather than null, so callers never have to null-check before reading or editing.

HasCriteria is the single place to ask "is a goal actually specified". It is true only when Type is not None, Goal is not null (a setter could still null it) and Goal.Value is not NaN. A fresh instance must therefore report false. It only checks Goal.Value, so a goal given only through Absolute/Relative, through Goal2, or through LevelGoals does not count. I have to confirm that is what callers expect. GoalTypes and LevelGoalList must exist in the same namespace or an enclosing one. Tests should cover: the default gives false; a type with NaN Value gives false; a type with a real Value gives true; a null Goal gives false.